When a filler uses range colours, it should be coloured stretch by stretch, each stretch taking the colour of the scale section it lies in and the scale's colour where it lies in none. The range-splitting code should also name the calls it relies on readably.

RangeSplitter's interval-based constructor finds its Scale by casting the result of interval.d(), and its range lookup tests each prototype with IntervalHelper.a. It takes the first match and breaks. Both names are unclear. I am switching to the descriptive members RangeInterval.SourceRange and IntervalHelper.IsSameRange. The behaviour stays the same: the cast to Scale is still there, and the first-match-wins loop is untouched. I am also adding a private Scale field, c. Where it gets assigned and read in the rest of the file still needs a look.

The cast still throws if an interval's source range is not a Scale. The scale-based constructor builds its RangeInterval with the scale itself, so that path is fine. The filler will call RangeSplitter(RelatedScale, sections).BuildIntervals() and return null when range colours are off or it has no scale. Tests should check two things. First, a scale with sections splits into stretches paired with the right section, and the gaps pair with the scale. Second, a prototype identical to a stretch is the one returned.